In DailyPopUp, the loop that creates reward panels stores each new instance in a local variable with the misspelled name `tepm`. This makes the code harder to read and search. The local should get a clear, correctly spelled name, with no change in behaviour.

The loop in DailyPopUp keeps instantiating `dailyPanel` until `dailyPanels.Count` reaches `rewardsCount`. For each new instance it parents the panel under `daylyPnaleholder`, resets its local position, scale and rotation, sets the anchors on `myResctTreansform` to the centre (0.5, 0.5), and adds it to the list. The local holding each instance is called `tepm`, which looks like a typo of "temp", and "temp" would not say much anyway. I'm renaming it to `panel`, which says what it holds. The variable is local to the loop body, so no other file can reference it. The rename only has to be applied consistently inside the loop.

I'm deliberately leaving the other odd spellings alone: `daylyPnaleholder`, `myResctTreansform`, and the `rewardsCount;i` spacing. Those are fields or members that other code or serialized scene data probably depend on. Renaming them would need a wider look and risks breaking serialized references. Behaviour must not change: the same number of panels, with the same parent, transform resets and anchors. No new test is needed beyond confirming that the popup still builds and reuses its panels.